The lobby's Continue box does not really resume the saved fight. It keeps the saved scene index, but it starts the endless mode with the player's selected skill group, whatever scene was saved. Continue should resume the run that is saved on disk: the same scene and index, that scene's own skill rules and its own game mode. Otherwise a resumed fight plays differently from the one the player left.

The current test writes an in-memory SaveRunTimeData (scene 11, index 2) after login. After OK, it checks only that PublicConst.m_nCurCopeSceneIndex is 2, that the fight skills equal Data.GetCurSelectSkill(), and that "MainGame_WuJin" starts. So it never checks that the saved scene itself becomes PublicConst.m_aCurCopeScene. It also takes the group's skills as correct and never exercises loading the run from disk. The Continue path probably ignores m_nSceneSN when it sets up the fight, and reuses the loadout and the default mode.

I want the test to start from a run-time file at GameData.RunTimeFilePath, written before login, with scene 12 and index 2. After OK, it should assert that the current scene's m_nSN is 12 and the index is 2, that the skills are { 1001, 0, 0, 0 } and that "MainGame_Boss" starts. Those skills are probably what scene 12's rules allow, not the selected group. World now gives each test its own temp folder and deletes it on dispose. I still need to check that RunTimeFilePath resolves inside that folder, so that a saved run from one test cannot reach the next.